The scoring-pattern editor has several bugs. The pattern list for a sheet also shows files that belong to another sheet, or to a workbook with the same name. A correct answer image picked for a question is not saved. 無条件配点 rejects the score it needs. A failed save clears the unsaved-edits warning. After a broken FIELD file is fixed, saving still fails. Clicking an entry in a sorted error list jumps to the wrong row. These bugs lose work and make answer files wrong, so each should behave as a user expects.

The pattern combo fills from Directory.GetFiles with the pattern cnfName + "*.ans". It then strips cnfName.Length + 1 characters, assuming one separator. For SHEETA, that pattern also matches SHEETA.ans, the answer file of a workbook named SHEETA.xlsx, and SHEETAX_1.ans, which belongs to another sheet. SHEETAX_1.ans appears with a mangled name, "_1", and SHEETA.ans is one character too short for the Substring, which throws. Matching cnfName + "_*.ans" keeps only true patterns. The test writes both decoy files and asserts that the sorted items are exactly "", 壊れ and 期末, using an ordinal sort so the order is stable.

The answer-image button opens openFileDialog1 and writes the chosen path to column 7. The comment and the save format say the file name that save writes lives in column 8, so the picked image is silently dropped. I write to column 8 instead. The test drives OnCellClick on column 6 of 問1 with a stubbed dialog, then expects the path in the fifth field of 問1's saved line. The check for 無条件配点 also falls into the branch that refuses any score. That is backwards, because the scoring system gives its score to everyone. I route it through CheckScore, so a score becomes required rather than forbidden. The test gives 記述1 a score of 1 and expects "記述1=,1,,無条件配点,," and full marks of 8 instead of 7. While I am in the scoring-system list, I add the two 記述式 entries that are missing.

After saving, EditFlag is cleared whether DataSave succeeded or not. A failed save then lets 新規 discard edits without asking. DataSave returns a bool, so I clear the flag only on success, and I fix the field's comment to match. The existing test already ends with a refused save. After it, clicking button4 should produce the "編集中の採点パターンがあります。\n閉じますか？。" prompt.

GetDetailData caches by _sheetName. It stores the name before loading FIELD, OMR and OCR, so when a load fails the name stays set. The next call sees the same name and returns true with stale or null config objects. One option is a separate "loaded" flag. Resetting _sheetName to null on each failure path is smaller and keeps the single cache key, so I do that. The new test saves with a FIELD_SHEETA.ini that holds only a name and expects no file. It then writes a full FIELD_SHEETA.ini, saves again under the same name, and expects SHEETA_再.ans to exist.

The error form reads dt.Rows[CurrentRow.Index]. That index is a view position, so once the user sorts the list it points at a different data row. Taking the row through CurrentRow.DataBoundItem as a DataRowView follows the sort. Both the CellClick and SelectionChanged handlers need this. The comment in the main form where errRow is used also needs rewording: errRow is 行 less one, a 0-based index. The test sorts 行 descending and moves the current cell from row 1 to row 0, which fires selection changes. It then expects the grid's current row index to be 3, that is, error row 4.

For the Excel import test, I add an OMR_SHEETC.ini whose first scored row is the third, while SHEETA's is the second. The sheets then differ, and a mix-up between the last sheet and SHEETA would show. Whether the import code actually depends on that offset still needs a look when I run the test.